Flying foods are created and destroyed for every throw, while flies are already reused from a pool. Flying foods should be pooled the same way, so that long levels stop piling up instantiation and garbage work. The special-item tests then have to keep passing: the magic-eyes test and the hat test currently assume a food is destroyed once it is eaten, and they pick a food by its flight time. Both tests must still check the same gameplay when a food object is reused rather than destroyed.

The magic-eyes test finds a food whose flytime is under 0.3, presses it twice, and then waits up to 0.6 seconds for the food reference to become null. The hat test waits up to 30 seconds for a bad food with flytime between 0.1 and 0.6. It then calls World.Step, because in a frame where a food starts, the hat's cooldown starts again. Once flying foods go through the Spawner cache, an eaten food is deactivated and stays alive. So "food == null" would never come true. I wait for the food's gameObject to go inactive instead, keeping the same 0.6-second limit.

I no longer select foods by flytime. A reused food's flytime depends on how OnEnable resets it, and I would rather not tie the tests to that. The food's z position says directly where it is in its flight. "Early" becomes z below -1200. The hat's window becomes z between -1600 and -700.

The Start problem also changes shape. A pooled food runs Start only the first time each cached instance is used, and later throws only re-enable it. So it is enough to wait until every pooled food has started, which I do with "wait 8". After that, no frame restarts the hat's cooldown, and the single World.Step trick can go.

I also set shapkalevel to 1 rather than 3. That is the level one purchase gives, and it matches how the item popup now shows hat levels, shifted by one and capped at 4. The conversion assertion stays the same: the pressed bad food must become GOOD and be named after one of level 6's good randoms.

In other test code, the pool check should now cover the food prefab, and a non-pooled prefab such as the hand should still be destroyed.